The playlist tests don't reflect how the playlist window really behaves under Mono. Import and export never get past the file dialogs. The import test expects the exported items to be merged into the chosen playlist, but the exported playlist actually arrives as a child of it. The "play a playlist" test runs against a half-initialised main window with no video base path, so a message box can pop up unnoticed. I want these tests to drive the real dialogs, check what the application actually does, and fail with a message that explains what went wrong.

Today `WithDialogs` runs a timer that finds every modal form and posts `answer` to it with `BeginInvoke`. `answer` decides a form is a file dialog when its type's full name contains "FileDialog". If so, it looks up `fileNameComboBox` and `openSaveButton` through `Member` on the form's `OpenFileDialog1` or `SaveFileDialog1`. Otherwise it just sets `DialogResult.OK`.

Under Mono the visible modal window for a file dialog is a form of type `DialogForm`, so the name check never matches. That window gets `OK` without a file name, and import and export go nowhere. I'll match on the type name `DialogForm` instead.

The two controls are private fields declared on the `FileDialog` base class. Looking them up on the runtime type (`OpenFileDialog`/`SaveFileDialog`) with non-public binding probably doesn't find inherited private fields. So I'll fetch them through `GetType(FileDialog).GetField(..., Any)` directly.

Because `answer` runs on the UI thread via `BeginInvoke`, any exception in it is lost or tears down the loop, and the test just hangs or fails vaguely. I'll wrap the call in a Try/Catch. I'll also append what happens to a trace file: each dialog's type, caption and control texts, and after pressing Open/Save, the dialog's `FileName`, `DialogResult` and visibility. That shows me where a run stalls.

The shared setup builds `frmMain` with `Activator.CreateInstance` and never creates its controls. The play selector is therefore never initialised, and `PlayPlaylist` has nowhere sane to load plays into. I'll call `CreateControl`, then `SetupControls`, then `PlaySelectorControl_Load` on `ucPlaySelector`, mirroring a real start-up, before opening the playlists form.

Playing also resolves clips against `gArrVideoBasePath`, which is empty in tests. I'll add one `VideoPath` entry pointing at the sample Media folder, resolved relative to the test binaries, with the first `VideoPathState` value (0). Constructing it needs reflection because `VideoPath` is a nested non-public type.

The behaviour still needs checking elsewhere. `PlayPlaylist` touches `gsisData`, which may be unset when the form is opened this way, and that could raise an error dialog, so `frmPlayLists` probably needs it initialised. Closing `frmMain` in other tests asks for confirmation and ends the process, which is something to keep in mind when tearing down.

For the import test, the application imports the exported playlist as a child of the selected one rather than copying its items in. The test should find exactly one child item in `target.MediaItems`, cast it to `MediaPlayList`, and assert that its name equals the source's name and that its items equal the source's items. `Single()` pins down that nothing else got added.

For the play test, the plays shown must still be 44 and 68 in order. I'll also run `PlayPlaylist` inside `WithDialogs` and assert no dialog appeared, because a silently dismissed "media not found" box would otherwise pass unnoticed. The failure message should list the captured dialogs and the item count of `rlvwPlayList`, so a failure explains itself.